The comparison-operator names are inconsistent across the codebase. Different data providers refer to the same comparisons as Equal, Less, GreaterOrEqual, GreaterThanOrEqual, NotEqual and so on. The ComparisonOperators enum is being settled on one naming scheme: EqualTo, LessThan, GreaterThan, LessThanOrEqualTo, GreaterThanOrEqualTo and NotEqualTo. The MDX filter builder still uses the old names, so it has to move to the unified set. The MDX it produces must stay exactly the same. That covers Between ranges, the "Null" handling and the operator text.

The MDX filter code uses ComparisonOperators in three places. The Between branch emits the expression twice, joined by " And ". It uses GreaterOrEqual against Value and LessOrEqual against Value2. The "Null" marker branch emits IsEmpty only when Filter.AllowNullComparison is set and the operation is Equal; in every other case it emits Not IsEmpty. FilterOperationToString maps Equal, LessThan, GreaterThan, LessOrEqual, GreaterOrEqual and NotEqual to " = ", " < ", " > ", " <= ", " >= " and " <> ". According to its comment, anything else, Between included, falls back to equality. Once the enum uses the unified names, the old member names here stop compiling.

The fix is a mechanical rename to EqualTo, LessThanOrEqualTo, GreaterThanOrEqualTo and NotEqualTo. LessThan and GreaterThan already match and stay as they are. I could keep the old names as aliases on the enum instead, but that would keep the inconsistency alive. Aliases sharing a value would also collide as duplicate case labels in switches like FilterOperationToString. So each call site moves to the single name. The same rename is needed in the Salesforce, Britevio, SAP HANA, model parsing and tabular view-model code. Related enums probably need the same treatment; for example, SearchStringTypes and LogicalTypes members are also being renamed. Anything else in the project that still uses the old names needs a look.

Nothing observable should change. A test should pin FilterOperationToString's output for each of the six named operators. It should also check that Between still falls through to the default. It should confirm the Between branch still produces the ">= Value And <= Value2" shape. For the "Null" value, IsEmpty should appear only with AllowNullComparison and EqualTo, and every other combination should yield Not IsEmpty.